Once Outlook has finished loading, the add-in does not reliably set up its toolbar and menu on the open windows or on windows opened later, and it does not run its registration check. It should do both, and if setup fails it should tell the user instead of failing silently.

Connect implements IDTExtensibility2, and the startup-complete notification is where the add-in's UI work belongs. When OnConnection fires at startup, the initial explorer probably does not exist yet. So in OnStartupComplete I build a GuiClass around applicationObject. I subscribe guiClass.OnNewExplorerEvent to NewExplorer and guiClass.OnNewInspectorEvent to NewInspector. Then I call InitialExplorerCommandBars for the window that is already open, and checkRegistration last. The Explorers and Inspectors collections go into the explorers and inspectors fields, not temporaries. If the event source is only a temporary, it can be collected and the handlers can stop firing.

Any exception during setup is caught, and a MessageBox shows Strings.FAILURE_TO_LOAD with Strings.MESSAGE_BOX_TITLE. This keeps a failure from crashing Outlook. A test should load the add-in through OnConnection and then OnStartupComplete. It should check that the explorer's toolbar and menu list Start, Stop, Options, &Register, Test and About. It should also check that a new inspector gets the same entries, and that closing the inspector removes them while the explorer keeps its own.